The in-court screens need one object that holds the court session: the hearings being held, the cases on them, and the selected event, case and case event. It also has to tell the screens when a case event's court result changes. Right now nothing in the business layer keeps this state or raises that notice. I want a business test that shows the session follows its cases correctly.

The session state for the in-court screens now sits in a new class in the business layer. It holds AllEvents and Cases, answers a selected event, and raises CourtResultChanged, RemarkChanged and events for pleas and actions taken. Initialize unhooks each case's ChildChanged handler, so the class probably forwards a case's child changes through CaseChildChanged. What it does is new, so a test should pin it down before the screens rely on it. I am writing the test against the data layer, not a mock, because the session loads the event by ID with _DL.DataBase and _DL.Globals, and the case event has to be a real saved row.

The test builds a case and saves an event dated 1 April 2025, 9:00. It schedules the case on that event. The ID list of an empty session should read "0", which is probably a safe default for an SQL IN clause. Adding the event should return it by ID, and the list should then hold exactly that ID. After AddCase, the first case event ID for the case should match, and HasEventForThisDay should be true for that date even though the event starts at 9:00. The part most likely to break is filtering: changing Remark must not raise CourtResultChanged, and changing CourtResult must raise it with the same case event instance.